The parametrised test that checks each cell type behaves as its code says puts the optional candy in a fixed slot on row 4. That is only right when the cell under test is on row 5. Cases on other rows end up with the candy in the wrong place relative to their cell. The test also has no case for a bee candy being set off by the line. It passes even when the game logs errors during the swap, so silent failures go unnoticed. The test should cover these cases, fail on any logged output, and explain each unusual expectation.

Today ACellBehavesAsItsCodeSays takes a cell bit, a row y, a type to count, the starting layer count, an optional lo/hi range and an optional slot candy. It writes the cell at CellsMap[y][5] and, when slot is non-negative, always writes the candy at SlotsMap[4][5]. It counts instances of the type across the cell chains and candies, swaps (4,5) with (4,6), and checks the new count falls in lo..hi, where a negative hi means "fewer than before". The hard-coded row 4 only happens to work for INGREDIENT_OUT at row 5, whose fruit sits just above it. The clamber case, at row 4, puts its candy in the same position as its own cell instead of above it.

What I want is for the slot candy always to sit directly above the cell under test. So I tie the slot row to the cell, y - 1, rather than keep a second row parameter. Every slot case means "a candy above this cell", and a separate parameter would just let the two drift apart again. Given that rule, I move the clamber case to row 5. Its candy then stays at row 4 above its cell, which keeps the candy position that case used before while putting the cell under it. I still need to check that the clamber lock still climbs and leaves exactly one lock, as the 1..1 range expects.

I also want coverage for the bee candy, which has no case at all. I add a NORMAL cell at row 6 with slot 70 above it at row 5, counting BeeCandy from 1 with the default range. The default means the count must drop to 0, i.e. the bee goes off when the line forms. I need to confirm that slot id 70 really produces a BeeCandy and that row 5 is where the swap's line reaches. If it is not, the count stays at 1 and the case fails loudly, which is what I want.

The rows in this test carry meaning the parameters can't show. PAINT never breaks, the factory and cannon produce one item a move, filler spreads over the line, and the ingredient exit takes the falling fruit. So I put a short trailing comment on each unusual case and extend the header comment to say how layers, lo and hi work and where the slot candy goes. That keeps the InlineData table readable without splitting it into several tests.

Last, a cell can reach the expected count while the game logs errors along the way, for example a missing prefab or an exception caught inside the field. The fixture probably collects log output in _log. I add a final assertion that it is empty, using its contents as the message so a failure shows what was logged. That assertion must come after the swap so it covers the whole move. It also depends on _log being cleared between cases, which I should check in the fixture's setup and Dispose, since xUnit builds a new instance for each case.